Pressing '-' repeatedly in the port list keeps shrinking the font until the size would reach zero or below, and the control then fails. The font should stop shrinking at the smallest sensible size so users can press '-' freely without a crash.

The key-press handler builds a new Font from the current size minus one on '-'. Nothing bounds the result, so a few presses past the bottom hand the Font constructor a zero or negative size, which it rejects with an exception. Font sizes are floats, so a starting size like 8.25 steps down to 0.25 before going negative. Clamping the new size with Math.Max(1, …) keeps a fractional size from landing at 0.25 and makes 1 the floor. I prefer this to skipping the key near the bottom because the clamp gives one fixed floor. The '+' branch stays unbounded.

While I'm in the mouse handler, the right-click branch allocates a ContextMenuStrip before checking SelectedItems.Count and returns when nothing is selected. That leaves an unused menu behind on every such click. I'll create the menu after the early return. A test should send '-' more times than the starting size needs and assert that the size is exactly 1.